When a session held in memory is copied into another repository with PersistTo, nothing actually gets saved. The session is handed over without the server it belongs to, and the copy is started but not waited on. Copying into a credential-vault-backed repository therefore silently stores nothing. PersistTo should hand over the session with the server it was stored for, and it should return only once the target has finished persisting it.

Right now InMemoryPersistentSessionRepository keeps only the ApiSession and throws away the server identifier it is given in PersistSessionAsync. In PersistTo it calls repository.PersistSessionAsync with ServerIdentifier.None and discards the returned task. According to the existing comment, CredVaultSessionRepository returns at once on None, so the copy is a no-op there. Even a target that honoured None would still be racing the caller, and any exception it threw would be lost. I need to remember the identifier next to the session, so I'm adding a _serverIdentifier field that is set in PersistSessionAsync, and I'm updating the class summary to say the identifier is now kept only for PersistTo.

PersistTo looks synchronous, so I can't await inside it. I'll block instead. I'm wrapping the call in Task.Run before calling GetAwaiter().GetResult(), so that a target whose continuations need the calling synchronization context can't deadlock. Errors also come back unwrapped this way. I copy _session and _serverIdentifier into locals first, so the lambda doesn't observe a concurrent DeletePersistedSession or re-store. The early return before the copy stays where it is. DeletePersistedSession probably ought to clear the identifier as well, and I still need to check that.

A test should store a session under a specific identifier, then call PersistTo on a fake repository. It should assert that the fake received that same identifier, and that its persist had completed before PersistTo returned.